The header comments on the path-finding and map-entry tests point readers to tracker references: "jobs.md J11-J13", "issue 12, jobs.md J11/J12", and "issue 13" in a sibling test file. These references add nothing to what the comments already explain and will go stale as the planning notes change. Drop them so the comments describe only the behaviour under test.

The header comment for the path-finding tests opens by citing "jobs.md J11-J13". It then explains what the tests cover: CMap.Load sets up the shared AStar.CPathSeeker, CMap.SeekPath serves CPlayerInput's click move, and t_map row 1 is used. The comment above the map-entry tests cites "issue 12, jobs.md J11/J12" before describing how CMapService receives ResPlayerEnterMap and the binary screen lists. These tags point at planning material the reader may not have. The explanation that follows stands on its own, so I remove only the parenthesised references.

Rewording or moving the references somewhere else would keep the same stale coupling, so I delete them outright. The rest of each sentence keeps its wording, including the make_tables.py source reference, which points at code rather than a tracker. The sibling test file's "Moving (issue 13)" header gets the same treatment, and other files carrying such tags probably need a search. This is comments only, so nothing changes at runtime and no test is needed.